Callers of `UserAccessUniqueModule.GetAlreadyLoginedAccount` name its outputs inconsistently and misleadingly. In the device-group database code, the second and third outputs are called a password and an auto-login flag. Elsewhere, the boolean from the overload that takes an account record has a different name at nearly every call site. The parameter passed to `CloudHostUrlHelper.GetCloudApiHost` also goes by unrelated names. Readers can easily misjudge what these values hold. Please give these values names that reflect what they actually carry, the same way everywhere they are received. Behaviour must not change.

In the device-group database code, several methods fall back to the cloud account when they are not working locally. These include the lookup by creation time, `IsExistsGroup`, the lookup ordered by UI index, and the add path guarded by `bIsCallAtCreate`. Each one calls `GetAlreadyLoginedAccount` with three out variables: `sTmpLoginedAccountSecure`, `sTmpPwd` and `bTmpAutoLogin`. Only the first is ever used, and it is passed as the account id to the `DevGroupDatabaseHelper` calls. The other two names describe a password and an auto-login setting. The second value is probably the account's operate key, as the `OperateKey` field on `AccountInfoInDb` suggests. The boolean says whether an account record came from the database. The current names invite someone to treat the second value as a credential, or to branch on a login preference that does not exist.

The same confusion runs across the project. The overload that fills an `AccountInfoInDb` hands back a boolean that callers call `bLastLoginUserCache`, `isHasValue`, `bIsIgnorePassword`, `bHasNoNetAccount` and `bGetAccountInfoOk`. These are five readings of one value, and some of them contradict each other. The second argument to `GetCloudApiHost` is likewise called `bPricateCloud`, `isForceCloudApiHost` or `mIsInternational`, depending on the file. I want one name per meaning. I will use `sTmpLoginedAccountOperateKey` for the key and `bHasAccountFromDb` for the flag. For the host argument I will use `bIsUseGetApiNotPostApi`. While I am in these files, I will also give vague locals such as `objAFrontInDb` and `ss` descriptive names.

I could use discards (`out _`) for the unused outputs. The project already uses inline `out bool` declarations, so the language version allows it. I am keeping named locals instead because a correct name documents what the method returns at each call site. The next person who needs the operate key will find it already labelled. I am also not changing the method's own signature. Renaming at the call sites keeps this purely cosmetic and avoids touching every overload and caller at once.

Some care is needed so that nothing except names moves. In the add method, the locals are declared before the `bIsCallAtCreate` check. I need to confirm that the new names do not clash with anything else in that method's scope. In the files that rename the `GetCloudApiHost` argument, each initial value has to stay exactly as it is. That means `false` where it was `false`, and `true` where `mIsInternational` was `true`. This is a rename only, so existing control flow around the return value of `GetAlreadyLoginedAccount` stays as it is.

Because no logic changes, the main check is that the solution builds. I also want the existing group and cloud-account tests to pass unchanged. A focused test should confirm that each cloud-path group query still receives the logged-in account's first output as the account id. Where the host argument was renamed, the same URL and request type should come back as before.